The XML doc comment explaining "resolution" and "precision" is attached to gameTimeInSeconds. That field has nothing to do with either concept, so IntelliSense shows a misleading description. The explanation should instead document the position and angular-velocity resolution/precision settings it actually describes.

In the Gyro replay data class, a summary comment says resolution is the number of physics frames between samples and precision is the number of decimals kept per component. It sits directly above gameTimeInSeconds. The trailing note on that field says it is stored with 3 decimals, and the field has no sampling resolution. The comment probably drifted upward when fields were reordered. It belongs with positionRezolution, positionPrecision, angularVelocityRezolution and the related fields, which sit below formatVersion.

I'll move the summary so it sits immediately above positionRezolution, where the group of resolution/precision fields begins. A doc comment attaches only to the next member, so tooltips will show it on positionRezolution alone. Duplicating it on every field would be noisy, and a regular comment would drop the tooltip. I'll keep the "Rezolution" spelling, because renaming public fields could break serialization or callers. This is documentation-only, so no behavior changes and there is nothing to test beyond compiling.